The configurator's UI tests leave some screens untested. Nothing checks that the product pop-up for a catalogue device lists that device's product, or that the error dialog names the missing setting when a setting lookup fails. One test also leaves a tree filter behind that can leak into later tests. Cover these screens and have each test leave shared state clean.

The end-to-end test opens the main form, checks the valve row's Device ID, Product ID and CRC stamp, then adds a device through the IODDfinder client. It never opens the product pop-up the row offers. I want to build a ProductPopUp from the row's "VARIANTS" entry, cast to IDeviceEntry, with a throwaway ToolStripDropDown. Then I'll read its private _dataTable through the existing Field helper and expect "TV-1" as the first row's Product ID, matching the grid value. I'll dispose the pop-up in a using block so it doesn't outlive the assertion.

The test also works with a tree builder's device filter. The finder tests probably share that state, since they join the "Configurator" collection and set and reset filters in try/finally. So I'll clear the device filter with SetFilter(TreeLevel.Values.Device, null) before closing the form. For the error path, I'll extend the settings/about test rather than add a separate form test, and rename it to say so. It will hand ExceptionDialog a SettingNotFoundException for "No.Such" and assert that _lblTopmostException contains the quoted name. The dialog is built before CommandLine's -SILENT setup, so it shouldn't depend on it.